This file in TrackControl.General no longer builds against the rest of the project. It imports a query namespace that does not exist in that form. It also compares `DriverDb.TypeDataBaseUsing` against driver-type constants by names the database driver does not appear to use. It should compile again, and it should keep choosing the MySQL or MS SQL reader path exactly as it does now.

Two places in this file branch on `DriverDb.TypeDataBaseUsing`. One is the switch that builds a `DataBaseName` from a reader. The other is `SetUserBase`, which fills a `UserBase` from either a `MySqlDataReader` or a `SqlDataReader` and returns null when the type is neither. Both compare against `DriverDb.DRIVER_MYSQL` and `DriverDb.DRIVER_MSSQL`. The driver's names for these values are probably `MySqlUse` and `MssqlUse`, so I'll confirm that in `DriverDb` before switching the comparisons. The other problem is the import of `TrackControl.General.DAL.TrackControlQuery`. `TrackControlQuery` is a static class inside the `TrackControl.General.DAL` namespace, not a namespace itself. A `using` directive naming it as a namespace fails, so I drop it. Nothing in this file seems to use the query texts without qualification, but I'll check that once it compiles.

I'll rename the comparisons rather than add aliases in `DriverDb` under the old names. That keeps a single spelling for the driver type across the project. The logic stays the same: same casts, same null checks, and `SetUserBase` still returns null when the type is neither MySQL nor MS SQL. Other files that still use the old names or the namespace-style import need the same fix, and I'll search the project for them. A test should cover three things: a database name read through each driver type, a `UserBase` filled from each reader type, and a null result from `SetUserBase` when the driver type matches neither.